Two failures in this form leave the user stuck. When the serial download of PLU files from a scale fails partway, for example on a read error or when a temporary file cannot be written, the error escapes and the port stays open. The device and window selectors also stay disabled, so the user has to restart the application. A failure while writing the Excel export shows its error dialog from the background thread instead of the UI thread. Both failures should end cleanly: close the channel, unlock the screen, import nothing, and show a normal error message.

In the serial import branch, the code runs everything straight after opening the port. It wipes and recreates the Temporal folder next to the executable and lists the device's PLU folder with listarArchivo. It then downloads each listed file with descargarArchivo, writes each one to disk, closes the channel with closemb and starts bgwImportarViaUsb on the downloaded folder. None of this is guarded. An exception from the device calls, from Directory.Delete, or from File.WriteAllBytes leaves the handler before closemb runs and before the worker starts. The selectors on formPadre, cmbEquipoSeleccionado and cmbVentanas, are probably disabled earlier and re-enabled only when the worker completes. If the worker never starts, they stay locked.

I am wrapping the whole sequence, from reading the slave number to starting the worker, in a single try. The catch calls closemb, re-enables both selectors, and shows an error using a resource string for a failed import, with the usual error caption. Nothing is imported after a failure. I considered catching around each file so the import could go ahead with what did download. A partial PLU set looks complete to the user, though, and aborting matches how the recipe form's similar download is being guarded. Moving the whole download into a background worker would also fix the frozen UI. That is a much larger change, and I am not making it here.

There are edge cases inside the try. The existing behaviour stays as it is: the empty-listing message when the port is open, the "No se pudo abrir el puerto" message when it is not, and the import still running after either message. If the exception happens after closemb has already run, for example when RunWorkerAsync throws because the worker is busy, the catch calls closemb a second time. I still need to check that closemb tolerates being called on an already closed channel. If closemb itself throws inside the catch, that exception escapes as before. The resource key for the new message must exist in every resource file, or GetString returns null and the dialog comes up blank. I need to add it.

The Excel path is a separate bug. In the export worker's error handling, setting e.Cancel already makes the completion handler skip the offer to open the file. The message box, though, is shown from the worker thread, with this.MdiParent as its owner. That is a cross-thread use of a control. I am marshalling the call through this.Invoke, so the dialog is shown on the UI thread. Invoke blocks the worker until the user closes the dialog. That is harmless because the worker is about to end anyway, as long as the UI thread is not itself waiting on this worker. That should probably be confirmed. I could instead show the message from RunWorkerCompleted based on the cancelled state, but that would mix a user cancel with an error, so Invoke keeps the fix local.

Related forms are being adjusted in the same spirit. The recipe form gets the same guarded download, and the audit import handles its cancellation counters under a lock. I do not need to change anything there for this file to work.

A test should fake listarArchivo, and separately descargarArchivo, to throw. It should then check that closemb is called, that both selectors are enabled again, that the error dialog appears, and that bgwImportarViaUsb is never started. A second test should make the Excel write fail and check that the dialog is raised on the UI thread and that no open-file prompt follows.